A few identifiers in the game scripts are misspelled. In the player's facing-hint code, the field that holds the current hint target is called tempTagerAI. Similar typos appear elsewhere, such as lenth and atkedEffct. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The facing-hint logic in PlayerAI keeps the enemy the hint arrow points at in a private field spelled tempTagerAI. The hint-update method clears that field when UIGameProp.Inst.UpdateTranList() returns true. Otherwise it fills the field from InteractionManager.Inst.GetAtkAIShow() when the field is empty and turns showHintObj toward the target's body. The misspelling makes the field hard to find by searching for "target". The fix is a plain rename to tempTargetAI at the declaration and at every read, write and null check in that method.

Because the field is private, the rename probably stays inside this class, but I still need to search for any other reference to the old name. The same cleanup applies to other misspellings nearby: the lenth locals in InteractionManager, the atkedEffct parameter of HPControl and the _targeVe3 parameter of AIMove in AIBase. Callers that pass atkedEffct as a named argument would break, so those need checking. Nothing in the logic changes. A test only needs to confirm that the project compiles and that the hint still clears, goes red when no target is found, and points at the chosen enemy.